The usage bill list in the admin site is not covered when filtered by closure date alone. We need to be sure that filtering on a single closure date still lists that period's bills with their number, provider, dates, amounts and status. Otherwise a regression in that filter path could go unnoticed.

The usage bill test class already checks that pressing btnFilter with no filter gives the "Fill in at least one filter." alert. Other filter combinations probably have tests too. No test pins the closure-date range by itself, though. I want a Fact that opens BillList, fills txtClosureDateIni and txtClosureDateEnd with the same day, 05/01/2026, and clicks btnFilter.

I'll assert on one whole table row rather than loose fragments. That row is bill 901 for provider 300, closure 05/01/2026, due 20/01/2026, R$ 40,00, an empty cell, R$ 0,00, status Pendente. Matching the full row ties each column to the right bill and checks its place in the row. It also covers the edge where both range bounds are the same date. I still need to confirm that the seed data really holds bill 901 with those values. The exact cell markup must match what the page renders, including the blank column.